The `AnimationState` getter for the opponent character keeps its result in a local called `state1`, a name that tells a reader nothing about what it holds. This matches a wider cleanup where vague temporaries get descriptive names. The goal is clearer code with unchanged behaviour.

The getter starts a local `state1` at `AnimationState.opponent_walk`. It switches to `opponent_run` when `character.moveDirection.groundType` is `GroundRun` or `GroundUpDownShift`, and to `opponent_tou_shouji` when it is `GroundStop`. Then it returns the local. The logic is fine. The only problem is that `state1` suggests a numbered series of states that doesn't exist, so a reader has to work out that it is simply the chosen animation state. Renaming it to `animationState` matches the enum type and the property. It also fits the same pass elsewhere: `h` becomes `hit`, `ob` becomes `damageBoxObj`, `res` becomes `hitCount`, and `tmp` becomes `attackData`.

The local has no uses outside this getter, so renaming every reference inside it is enough. The name `animationState` differs in case from the `AnimationState` property and type. C# handles that without ambiguity, since `AnimationState.opponent_walk` still resolves to the enum member. No behaviour changes, so there is nothing new to test. Any existing check should still map each ground type to the same state, with walk as the fallback.